Choosing a subfolder in the folder tree of the main window should show that folder's files in the list and update the status bar's directory and file counts. Pressing Refresh should re-read the selected folder so that newly saved files appear.

Browsing a subfolder should behave like the store's root: when the tree selection changes, the file list should show only that folder's files, and the first status strip item should report its counts. The Refresh button should rebuild the list from disk for the current folder, not re-display what was cached. I still need to check how ExpTree1's selection handler and btnRefresh's click handler are wired today. They probably read only the root, or read the folder only once.

To pin this down, I save "a.xml" at the root and put "b.xml" in a "sub" folder. Then I start the program and set ExpTree1.SelectedNode to the first child of the first node. I expect the list to show only "b.xml" and the status text to end with " 0 Directories 1 Files". Next I write "c.xml" and click Refresh, and expect both files listed in order. That also shows the root file does not leak into the subfolder's list.